The hero view object in the player profile bridge lets callers set a hero's unique ID and level, but nothing can read them back. Other UI code needs to look up which hero an entry is and what its raw level is without keeping separate copies. Make both values readable.

Right now UniqueID and Level on this VO are write-only. Their setters route through Set with the binding keys "ID" and "trueLevel", which store into _uniqueID and _level and probably notify the view layer. Code that holds the VO cannot ask it for either value. The only ways around that today are to track the values elsewhere or to go through the string-keyed binding. The first duplicates state. The second couples callers to key names that the summary says exist so properties can be renamed freely.

The smallest fix is a plain getter on each property that returns its backing field. The setters stay as they are, so notification through Set is unchanged. I am leaving the other write-only properties, such as XP, Obtained and IsLocked, alone until something needs them. The code that will read these values, probably lookup or sorting by ID and level, still needs a look. A test should set each property and check that it reads back the same value, including 0.